The routine in Level01 that writes the player's progress file is hard to read and easy to misread. The string it builds has a name whose meaning is unclear. The seven variables holding the digits of the score are each named one decimal place too low: the millions digit is called hundred-thousands, and so on down. That makes the save format's fixed offsets painful to check. Give these variables names that match what they hold, in line with how the other level scripts are being tidied. The file written to disk must stay exactly the same.

The save routine starts a string with "A2". It copies characters 2 to 19 from the text read into preuzetString, then appends three-digit level fields, a seven-digit score, the time, the mode, item flags, star counts and best scores. It finishes by copying everything from offset 2200 onward and writes the result to the Player file for activePlayerIndex + 1. The name of that growing string, ustajatiString, says nothing useful. Since it becomes the file contents, I'm renaming it progressFile, which is the name Level03 is also taking for its equivalent buffer.

The bigger problem is the score digits. The score is split by dividing by 1000000, then taking the remainder and dividing by 100000, and so on down to the last remainder. The first result is the millions digit, but it is stored in stotineHiljaradeBrojPoena, which is also misspelled. The next is hundred-thousands but is called desetineHiljade, and so on. The ones digit ends up in stotineJedinice. Anyone lining these up against file offsets reads every digit one place off. The new names are milioniBrojPoena, stotineHiljadaBrojPoena, desetineHiljadaBrojPoena, hiljadeBrojPoena, stotineBrojPoena, deseticeBrojPoena and jediniceBrojPoena.

Several of these names already exist with a different meaning. Before, hiljadeBrojPoena held ten-thousands and now it holds thousands. Likewise, deseticeBrojPoena moves from hundreds to tens, and jediniceBrojPoena moves from tens to ones. The compiler won't catch a half-done rename here, because every name still resolves. So I'm renaming by position, not by find-and-replace. Each divisor must keep feeding the same slot in the concatenation order, from most to least significant. The same split is repeated later in the method, where the current score beats the stored best score and is written with three trailing zeros. That second block reuses the same locals, so it gets the same mapping.

I considered collapsing the repeated digit splits into a helper or a padded ToString format. It would shorten the method, but it is a behavioural change dressed as a cleanup. Any difference in how unusual values are rendered would move every later offset in the file. Other code reads this file by fixed index, so I'm keeping the arithmetic and the order of appends untouched and changing names only. The level-digit variables (stoticaBrojLevela, desetica, jedinica) and the time digits already read correctly, so I'm leaving them alone.

The other level scripts and Alrivo are getting similar renames in the same pass. Level03's hint and save code, Level04's hint counters and Alrivo's time display all get names that say what they hold. Those files are edited separately, and here I only need Level01 to end up consistent with the progressFile naming. Some comments in this method mention offsets and widths, and they still need a look afterwards, to make sure none of them uses the old names.

A test should pin down that the written file is unchanged for identical input. I'd seed a Player file, then run the save with a completedLevel of 1 and with another value. I'd use a score whose digits are all different, so a swapped slot would show, and cover the case where it exceeds the stored best as well as the case where it doesn't. Then I'd compare the output against what the current code produces. Checking the total length and the characters at offsets 20 through 40 and at 1000 onward gives the most direct signal.